Several local names in the content extractor say something different from what the variables hold, which makes the code hard to follow. In the UTF-8 output branch the byte buffer is called utf16text. In chart reading, the per-series list and tuple element called contents and vals actually hold axis ids, which are later used to look up number formatters. Elsewhere, unclear names such as stream1 and lid make readers guess. These should be renamed to describe what they hold, with output exactly as before.

When the output encoding is UTF-8, the writer encodes textOutput with System.Text.Encoding.UTF8.GetBytes, stores the result in utf16text, and writes it to outputStream. The bytes are UTF-8. The name is wrong and invites someone to "fix" the encoding call to match it. I am renaming the buffer to utf8text. The GetBytes call and the Write call stay exactly as they are.

The chart section is the more confusing case. For each chart-type element, the reader collects categories and, in the branch where the local name is "val", adds the reader's value to a list named contents. That pair goes into contentsListOfSeries, whose tuple type names the second element vals. Later, after the whole plot area is read, each entry is used to look up linksNumberFormatIdWithFormatter, which the comment says maps axis id to number formatter. The lookup key is the string that was stored. So the list holds axis ids, not series values, and the loop variable valueOfSeries is misnamed as well. I am renaming the list and tuple element to axisIds and the loop variable to axisId. The code also reaches the two elements through Item1 and Item2 even though the tuple has names. I am switching those to .cats and .axisIds so the formatter lookup and the category output read plainly.

I am only changing names, not restructuring. I considered splitting the tuple into a small type, but nothing else consumes this pair, and a named tuple already says enough. Tuple element names exist only at compile time. So the unnamed construction expression, new List<(List<string>, List<string>)>(), still fits the renamed declared type, and the foreach deconstruction type has to use the same new element name. The formatter selection loop stays untouched, including the atLeastOneValueFound flag, the skip of empty ids, and the fallback to defaultFormatter, because altering that logic is outside this job.

The same cleanup applies to names in other files. In the checkbox handling, a flag named attributeFound is true exactly when no attribute was seen, so it becomes hasNoAttributes. The style id read from a val attribute is called lid and becomes val. The two windowed streams in the OLE subfile copy, stream1 and stream2, both become dataWindow, which works because each is declared in its own using scope. In the worksheet loop, sheetName holds the r:id and docName holds the name. These become relId and sheetName and are passed to GetWorkSheetData in the same positions. Unused out variables become discards, and currentCellT becomes commentText. The out flag from OLEParser.Parse is named ignoreOriginalFile, but when it is true the original file gets added. It becomes shouldIncludeOriginal.

These renames have no edge cases of their own, since no expression, condition or ordering changes. The one risk is a rename that misses a use or picks up the wrong variable. Because the names are local, the compiler catches any missed use of a name that no longer exists, so the main manual check is that each rename keeps its references in place, especially the swapped sheet name and relationship id arguments.

A test should pin down that output is byte-for-byte the same. That means UTF-8 text output with no byte order mark, chart category text formatted by the axis-matched formatter, checkbox X output with and without a val attribute, and worksheet names written into headers and footers. Running any existing extraction fixtures and comparing their output against the current results is probably the most direct check.